The recognition tests build their sample image with a temporary ZXing-based helper, `Images.Generate`, which was only there until the project's own barcode generator landed. Now that the generator exists, the sample should come from it, so the tests exercise our own encoder end to end instead of a third-party one. The QR code should also be made at a known error level. The tests should go on to check what the reader reports about where each barcode sits: its rectangle, angle, quadrangle and points. They should also check the QR version and error level the generator chose.

Today the sample is a fixed 680 by 260 canvas. A ZXing-written QR and Code128 are drawn into hard-coded places, `QrPlace` at (20,20,220,220) and `CodePlace` at (320,60,330,120). Each image is forced to fit its place by passing its size to `Images.Generate`. The helper is labelled temporary, and keeping it means the tests never touch our generator. The extended-parameters test only asserts QR version 2, which is whatever ZXing picked for that text at its default error level. The turned-frame test reaches the region by casting a `NetRef` target to the real `BarCodeResult`, so the result goes through .NET and not through the exported wrapper functions.

I want to generate through the wrapper exports the extension uses. That means `WrpCs_EncodeTy_47285B0F` for the encode type, the `BarcodeGenerator` constructor and `call_000_GenerateBarCodeImage`. For the QR code I also go down through Parameters, Barcode and QR to `set_QrErrorLevel`, and set level 3 (H). Our generator does not take a target size the way the ZXing helper did. So instead of forcing images into fixed rectangles, I keep the natural size of each image and work out the places from it. The QR goes at (20,20), and the Code128 sits 40 pixels to its right at y 30. The canvas then grows around both with a 20-pixel margin. Because the places now depend on the generated output, `Sample` becomes a lazy tuple of path and both rectangles, and `QrPlace` and `CodePlace` become properties reading from it. Every `Sample.Value` use becomes `Sample.Value.Path`. I draw with `DrawImageUnscaled` so no resampling blurs the modules.

The tests that relied on fixed numbers need care. The QR-only search area in `RectanglesRestrictTheSearch` was 320 by 320 from (-50,-50). Now it has to follow the QR place: width `QrPlace.Right + 60` and height `QrPlace.Bottom + 60`, which still reaches past the image's top-left edge. The area that lies outside the image moves from x 900 to 5000, since the canvas width is no longer known ahead of time. The Code128 area is inflated by only 5 instead of 10. The gap to the QR is now a fixed 40 pixels, and I want the area to stay clearly clear of it.

The extended-parameters test becomes a region test as well. For the QR, the reported rectangle must lie inside `QrPlace` and cover more than half of it in each direction. The angle must be 0 to three decimals. The quadrangle's LeftTop must equal the rectangle's location, and `call_000_Contains` must report the centre of the QR place as inside. Points should have length 4: the three finder patterns and the alignment pattern. A version-4 code has an alignment pattern, so four points is plausible. With 25 bytes at level H the version should be 4, and the error level should come back as 3. For the Code128, I check that its region sits in `CodePlace` with more than half its height.

In the turned-frame test I replace the cast with the `get_Region` and `get_Rectangle` wrapper calls. I also tighten the check from an inflated `CodePlace` to containment in `CodePlace` itself, still with the half-width and half-height bounds. Since our generator's quiet zone puts the bars inside the image, the exact place should hold.

Last, I delete the `Images` class. That probably frees the test project of its ZXing reference. The project file still needs a look to see whether ZXing is used anywhere else before the package is dropped.